When a data sheet template holds more than one style block, the styles pulled from it are wrong. They run from the first opening style tag to the last closing one and sweep in all the markup in between. Templates that use bare \n line endings fail to match at all. Each style block should be extracted on its own, whatever the line endings, so the generated data sheets get exactly the template's CSS.

Right now `_StylesMarkers` is `<style(.*?)>((.|\r\n)*)</style>` with no options. The body group is greedy, so one match runs from the first `<style` to the last `</style>` and carries any HTML between separate blocks. Because '.' does not match a newline and the alternation only allows \r\n, a template saved with plain \n line endings breaks the match. The caller then calls `Match` once and takes `m.Value`.

I'll make the body lazy, `(.*?)`, and turn on RegexOptions.Singleline so '.' matches any line break, not just \r\n. That also drops the awkward alternation. With a lazy body, a single `Match` would return only the first block, so the caller has to loop over `Matches` and append each `m.Value` to `content`. That assumes `content` starts as an empty string or null, which concatenates fine in C#; the declaration needs a quick look. Each value still includes its own opening and closing style tags. A test should use a template with two style blocks separated by markup and with \n endings, and check that both blocks come back intact and nothing from between them does.